Several methods in the TeltaLix code store a freshly computed value in a local variable and then return that variable on the next line. This adds noise without adding meaning. The goal is to return these values directly, with no change in behaviour, so the code reads more cleanly.

In this file, two reader loops take the first matching row. Each sets the out-style timestamp from "time_stamp" when lawgraphHasTimeStamp is true and to an empty string otherwise. Then each copies rdr["exid"] or rdr["u_id"] via ToString into a local String and returns it at once. The locals exid and uid are never used again. The same pattern appears in the Graph-backed code: NewContact-style factories, the extended-property filter string, and the Find* methods that build an AbFindItemsResultsGraph or AbContactGraph through a conditional. Returning the expression directly is the obvious cleanup. I keep the order of the statements as it is, so the timestamp is still assigned before the return.

There is no behaviour to change. The calls to ToString on the reader value and the null-conditional results are unchanged, and so is the early return on the first row. A test only needs to confirm that the same exid and u_id come back, along with the timestamp, for a matching row. The other files get the same treatment for consistency.